Table entity classes declare their column types with inconsistent, non-canonical `DbDataType` names. For example, this table's `Icon` is marked `LongVarBinary`, and it also pulls in a `DataSets` namespace it doesn't use. The column mappings should use the canonical SQL-style type names so the schema metadata is uniform across tables.

Right now the `Icon` property, which holds the binary ico file, is mapped with `Column("Icon", DbDataType.LongVarBinary)`. Across the tables, binary image columns are spelled many different ways: `VarBinaryMax`, `Bytes`, `Stream`, `ByteArray`, and here `LongVarBinary`. It looks like `DbDataType` is being settled on names like `VarBinary`, `Int`, `NVarChar` and `SmallInt`, so the odd spellings probably no longer match and need to go. I switch this column to `DbDataType.VarBinary`, the same as most of the other icon columns. The `using Garlazo.Database.DataSets` directive appears to be unused, so I drop it as tidying.

One open point is whether `VarBinary` without a length still maps to an unbounded column, the way the old long/max forms did. If it maps to a short varbinary instead, existing icons would be truncated, so I need to check how the schema generator handles it. A test should confirm that the generated column type for `Icon` matches what it was before and that the entity still round-trips a full-size icon.